The delete-inventory paths in the base controller pass a validation callback whose lambda parameters are named `sugar`, `dBContext` and `iBusiness`. The values they hold are a SQLite transaction, an inventory repository and a business object, so the names are misleading. Spacing also differs from one call site to the next. `ValidateInventoryOperation` itself is getting clearer parameter names, and the callers should read the same way. Behaviour must not change: the same stock check runs with the same action name, and the same messages come back. This is a readability and consistency cleanup only.

The controller has four places where `action.ActionName == "DeleteInventory_M"` routes to `Business.DeleteInventory_M`. Each passes an inline lambda that takes five arguments and forwards them, plus `action.ActionName`, to `Business.ValidateInventoryOperation`, with `_inventoryRepository` passed after it. Each lambda names its arguments `sugar`, `dBContext`, `iBusiness`, `bizCode` and `list`. The spacing differs between them: the first has `(sugar,dBContext, iBusiness,bizCode, list)` on both sides, the second is fully spaced on both sides, and the last two mix styles.

The method these lambdas feed is being redefined with parameters `SqliteTransaction tx`, `Repository<WMS_INVENTORY> inventoryRepository` and `Business business`. For every material group in `list`, it sums `QTY` via `inventoryRepository.Query(tx, ...)`. If the stock is below the requested total, it returns a failure `ApiAction` that includes the action name. So `sugar` is really a transaction and `dBContext` is really the inventory repository. The old names probably carry over from some other data-access layer, and that makes the callback hard to follow.

I'll rename the lambda parameters to `tx`, `inventory`, `business`, `bizCode` and `list`, and use the same spacing in all four call sites. For the repository I prefer `inventory` over `inventoryRepository` because these lambdas sit inside long ternary chains and short names keep each line manageable. The meaning is still clear next to the method's own parameter name. I could instead pull the lambda out into a shared private helper or a method group, since all four copies are identical apart from the closure over `action`. That would change structure, though, and the capture of `action.ActionName` makes a plain method group awkward. A rename keeps the change purely cosmetic.

Lambda parameter names are local, so neither the delegate type `DeleteInventory_M` expects nor the argument order is affected. I still need to keep the positional order exactly: transaction, repository, business, bizCode, list. Swapping `tx` and `inventory` by mistake would fail to compile, which is a useful guard. The async variant at the later call site uses `await` around the same call, and only its lambda changes. `DeleteInventory_I` and `DeleteAsync` branches stay as they are. Related cleanups in other files go alongside this: `thisobject` becomes `entity` in a controller, and `RemovefJob` becomes `RemoveTskJob` along with its caller. I should check that nothing else still calls `RemovefJob`.

A test only needs to pin down that behaviour is unchanged. A `DeleteInventory_M` request whose quantity exceeds stock should still fail with the message naming the material and the action name. A request within stock should still go through the delete. Running this through the query-based, key-based and action-list entry points would cover each renamed lambda.